When the configuration wizard matches hardware option strings against slot types, removing a matched name works on raw substrings. A short module name can be cut out of the middle of a longer name in the colon-separated option string, which corrupts the leftover list and misreports what was not created. Matching and removal should treat each option entry as a whole name.

Right now, when a slot's complex type is identified, hardwareOption_Actual is shortened with Remove(IndexOf(slotComplexType), slotComplexType.Length). IndexOf finds the first substring occurrence, so if slotComplexType is a prefix or fragment of another entry that comes earlier, the wrong characters are cut. The remaining text is then a mangled mix of names. Separators are also left behind. The same code sits in two places in this method, and both need the same fix. The option string is colon-separated, so I split on ':', drop the first entry that equals slotComplexType exactly, and join back with ':'. List.Remove deletes only one occurrence, which keeps the behaviour where a name listed twice can fill two slots. Elsewhere in the wizard the Contains checks on the option string probably need the same entry-wise treatment, so I am aligning those too.

Edge cases: an empty string splits into one empty entry and joins back unchanged. Empty entries from doubled colons are kept. A test should use an option list like "AB:A" and match "A". It should check that "AB" survives intact and that the result is "AB". It should also check that a duplicated name is removed only once.